The DB-HE round-trip test does not cover the envelope card for high-load zones. A user can name an element there, such as "Forxado do soportal", and type it as "En contacto con el espacio exterior". Nothing checks that this entry survives saving, is reloaded into the same card with its name and type, and shows up as a typed row in the exported document. A regression in how that card is stored or reported would pass without notice. The test should fill that card and confirm all three outcomes, and any fix needed to make them hold comes with it.

The test builds a DB-HE form. It sets a local, picks the representation zone radio and checks lb_VEEI. Then it saves with btn_Grabar and expects no warnings. After that it reopens the form and checks the lengths, the activity and the stored local name. Finally it visualises the document and looks for rows of the ordinary envelope, such as walls toward non-habitable spaces and facade walls. The high-load envelope card, Control_DB_HE_ficha_peches_tipos_envolvente_alta_carga8, is never touched, so its save and load path and its report section are not tested. If that card loses its rows on save, or the report leaves out its type, the test still passes.

I fill the first row of that card before the save, using the existing Fila helper. The name goes in as "Forxado do soportal" and the type as combo index 2, which should read "En contacto con el espacio exterior". I put this right before the click on btn_Grabar, so the existing assertion that there are no warnings also covers a filled high-load row. After reopening, I fetch the card again and use Caixa to read TextBox1 and Control_combo_flat1 in row 0. Checking the combo's text and not its index shows that the stored value maps back to the right label. In the document I assert that "En contacto con el espacio exterior\cell" appears, because that is the typed row the report should print.

One edge case matters. That label could also appear in the ordinary envelope section, so the document check proves less than the reload checks do. I accept that here. If any of these checks fail, the card's storage or report code probably needs a fix in other files, and I still need to look at those.